Two of the product sale query methods in the repository catch every exception and return null without recording anything. When one of these database queries fails, the caller just gets no data, and nobody learns why. We want these failures reported to our crash/error telemetry so they can be diagnosed, while the current behavior for callers stays the same.

Right now both query methods wrap their QueryAsync calls against _databaseService.DbContext in try blocks whose catch clauses take a bare Exception and have empty bodies. After the catch, the method returns null. One method builds SQL that concatenates productSaleQuery.EmailColumnName and GroupBy. The other passes ProductCodes plus AppUserEmailAddress as arguments. Either can fail at runtime, for example from a bad column name or a mismatched argument count. Those errors are swallowed completely, so a screen with no sales data can't be told apart from a broken query.

I'll keep the swallow-and-return-null contract, because callers probably already handle null and rethrowing would change their behavior. The only change is to bind the exception and pass it to Crashes.TrackError from App Center, which means importing Microsoft.AppCenter.Crashes. That reports the error as a handled error without crashing the app. Other catch blocks elsewhere in the repository may need the same treatment and are worth a look. A test can use a failing database context to check that null is still returned and that the exception reaches tracking, if tracking can be faked.